When deleting a supplier, the confirmation dialog shows the wrong details. The "Telefono" and "Domicilio" lines read columns that do not hold the phone and address. The user then confirms the deletion without seeing who is being removed. The dialog should show the selected supplier's real phone and address.

In the delete handler of frmABMProveedores, the confirmation MessageBox builds its text from the current row of Grilla. "Razon Social" comes from Cells(1). "Telefono" comes from Cells(3). "Domicilio" joins Cells(5) and Cells(6) with a space. Those indices probably match an older column layout. The grid now has the address in column 2 and the phone in column 4. So the dialog shows unrelated values, or blanks, at the moment the user decides whether to delete. I am reading Telefono from Cells(4) and Domicilio from Cells(2) as a single column. No second field is joined on anymore.

frmABMClientes has the same prompt with the same stale indices, and it gets the same remapping. Indexing by name would survive future reordering. But every other message in these forms indexes by position, so I am staying with that. The check against purchase delivery notes that comes after the Yes answer is left alone. A test should select a known supplier and check that the prompt shows its own phone and address.